Editing data through these table wrappers does not work. Saving changes made to a table that was opened by a query fails, because the adapter can only select and has no way to insert, update or delete rows. Opening a second query with different columns can leave columns from the first query behind. The insert helper sends every column as an integer and never fills in the row's values, so text, date or decimal columns cannot be written. Saving, reopening and inserting should all work for any query and any column types.

The two OpenTable methods in this file set the select text, call DS.Clear() and then Fill. Clear empties the rows but keeps each table's schema. When a later query returns different columns, Fill merges them into the old table, so TData can keep stale columns. DS.Reset() drops the tables themselves, and TData is then rebuilt from the new result. The helper in LibUtil has the same OpenTable, so it needs the same change.

Post calls SQLDA.Update(TData), but the adapter holds only a SelectCommand. As the existing comment says, any added, modified or deleted row then has no command to run. I could write the three commands by hand, but the tables come from arbitrary SQL text. Attaching a SqlCommandBuilder to SQLDA lets it derive the commands from the select that OpenTable last set. This only works when that select covers a single table. For update and delete the result probably also needs a primary key or unique column, and that limit is worth documenting. I also need to check whether building a new builder on every Post causes any trouble.

In the insert setup, each parameter is created as SqlDbType.Int, with the column's MaxLength as its size, and without a SourceColumn. As a result Update never binds row values to the parameters, and non-integer columns are mistyped. I will create each parameter with a name and a SourceColumn matching the column, and leave the type unset so it is inferred from the value. Null values need a check.

Tests should cover three things. Opening two queries with different columns should leave only the second query's columns. Editing, adding and deleting rows and then calling Post should be persisted. Inserting rows with string and date columns should store the correct values.